When a report maps LOE, planning-package or discrete tasks by filter, the Excel renderer ignores the filter. Every task in every project file ends up classified, so the statistics are wrong. For example, with the Milestones filter as the LOE mapping, Missing Predecessors should count only the one non-milestone task that lacks a predecessor, but the milestone is counted too. Filter mapping also reopens every project file once per task, which is very slow. Separately, when writing the workbook fails, the renderer still reports success. I want filter mapping to classify exactly the tasks the filter shows, and render failures to be reported.

In the Excel renderer, each of the three task classifications (LOE, planning package, discrete) has two branches. One maps by a field and adds task.UniqueID for matching tasks. The other is the filter branch. For every task in reportOutput.Tasks, the filter branch opens each file in reportOutput.ProjectSets, applies "All Tasks" and then the configured filter, and iterates app.ActiveProject.Tasks. That collection is the whole project, and applying a filter does not change what it contains. So every task in every file goes into the set, the filter has no effect, and all of this work repeats once per task.

To read only the rows the filter leaves visible, I call app.SelectAll after applying the filter and iterate app.ActiveSelection.Tasks. A selection can contain blank rows, and those come through as null tasks, so each entry needs a null check before I read UniqueID. I thought about evaluating the filter's criteria myself in code. I rejected that because a filter can be any named Project filter, and only Project knows its definition.

UniqueID is only unique within one file. With several files in ProjectSets, two different tasks can share an ID and collide in the set. I therefore key each entry as projectFile plus "|" plus UniqueID. Whatever code later checks membership in loeTasks, ppkgTasks and discreteTasks for filter-mapped reports has to build the same composite key, or nothing will match. That lookup still needs a look, and it probably has to change together with this. The field-mapping branch still adds the plain task.UniqueID, so the two mapping modes will use different key formats. I need to confirm that the lookup handles each mode correctly.

The per-task repetition is simple to remove. I change the bare else into else if (task == reportOutput.Tasks[0]), so the files are opened and filtered once, while the first task is visited. This relies on reportOutput.Tasks being non-empty whenever the loop body runs, which the enclosing loop guarantees. It also relies on reference equality picking out the first element, which holds for a list of task objects.

Second issue: GenerateOutput is void, even though it already tracks an error flag internally. I make it return !error, and the caller sets ret = !GenerateOutput(...) before returning !ret. That way a failure while writing the workbook makes the renderer return false instead of true. This assignment replaces whatever ret held before the call, so I should check that nothing earlier in the method sets ret to a failure that this would hide.

For tests, the renderer statistics test should switch LOEMappingRelationship to "Filter" with LOEFieldName set to "Milestones". Over the Missing Predecessors plan, row 10 column 4 should then read 1 at 50%, because only Ship, the milestone, passes the filter. Before this fix that cell reflects every task being classified. It is also worth pinning that a failed output is reported as a failure rather than a success. Other renderer tests in the suite are changing at the same time, but they exercise separate behaviour.